The ConditionData wrapper and the other ForMemoryPack wrappers declare MemoryPack's own IMemoryPackable<T>, but they need to implement the IMemoryPackable<T> that lives in the global namespace. Until they do, code written against that interface does not treat the wrappers as packable.

Right now Beyond_Gameplay_LevelFunctionAreaData_ConditionDataForMemoryPack lists global::MemoryPack.IMemoryPackable<T> among its interfaces. The same is true of the wrappers for LevelDataBlackbox, WeaponConfig, NpcProxyInfoData, DirtyBlockData, the action Data classes and the conditions. Some of them spell it MemoryPack.IMemoryPackable<T> without the global:: prefix. Code that expects the global-namespace IMemoryPackable<T> probably does not see these wrappers as that type. I want to retarget only that one interface. IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister keep their current namespaces.

I'll write global::IMemoryPackable<T> instead of the bare name. This file imports MemoryPack.Internal, and some wrappers sit inside namespace Beyond. A bare name could resolve to the wrong interface or be ambiguous there, and global:: leaves no doubt. The change has to reach every wrapper the same way, whether or not it already used the prefix. The member signatures still need a look to confirm they match the global interface's contract. A build should confirm this, and a test should check that each wrapper is assignable to the global IMemoryPackable<T>. It should also round-trip a ConditionData through the wrapper's in-place deserialize path.